Choosing a line start or line end for a markup from the dynamic properties toolbar does not take. For example, picking "Diamond" from the line end list for a selected arrow leaves the arrow's ending unchanged, and the list probably does not show the markup's current ending either. Other toolbar properties on the same markup, such as line width, work. The line ending picked on the toolbar should apply to the selected markups. It should undo and redo like any other toolbar edit, and it should be saved with the document. Users expect the toolbar to edit every property it offers.

The LineEnd entry builds a LineEndingsDynamicPropertiesToolbarComponent. Its StartStyleTypePath and EndStyleTypePath point through Path(...) straight at IAnnotationPropertyProvider.LineStart and LineEnd, and those are typed as Annotation.LineEndEnum. The line ending lists the component shows are typed by Mirilix.Types.Core.Enums.LineEndEnum. The two enums list the same endings in the same order, but they are different types. So the binding probably fails to convert between them: a value the list sets never reaches the provider, and the provider's value never matches a list item. The scale and fill colour paths carry plain values, so they can keep going through Path(...).

I could change the list's item type, or add a converter to the component. Either would touch shared toolbar code that other hosts of the component may rely on. The smaller fix is to give this view model its own LineStart and LineEnd properties of the list's enum type. Each getter and setter converts through int to and from PropertyProvider.LineStart and LineEnd. The two type paths then bind to nameof(LineStart) and nameof(LineEnd) on the view model itself rather than through Path. The int cast only holds because the enums have matching order and values, and I will say so in the doc comments. Whether the view model raises change notifications for these new properties when the provider changes, for example after an undo, still needs a look. Going through the provider's setter should keep the existing undo recording.

A test should drive the real UI. It draws an arrow, selects it, picks Diamond from the line end dropdown and asserts that arrow.LineEnd is Annotation.LineEndEnum.Diamond. It then bumps the line width through its stepper so the two edits can be checked together. Two undos should restore both values and two redos should bring them back. After that, File > Save should be enabled, and reopening the saved file should read back Diamond and the new width.